When the player cancels the door-discard selection triggered by Sneak, the discard-door effect stays stuck "in effect" afterwards. Later uses in the same game then misbehave. Cancelling, or proceeding without a choice, should leave the effect idle, so that a later Sneak with two open doors offers both doors again.

Right now DiscardDoorEffectController keeps a stored IsInEffect flag. It sets the flag to true just before ActivateSelectCard with SelectCardsReason.DiscardingDoor and allowCancel: true. The only place that clears it is DiscardDoorResponse. If the selection is cancelled, that response never runs, so the flag stays true for the rest of the game. I could add a cancel callback to reset it, but that is another path to keep in sync. It is simpler to work the value out each time: the effect is in effect exactly while a SelectCardActivation with reason DiscardingDoor is active. So I'll make IsInEffect a getter over IsActivated and drop both assignments.

I still need to check that IsActivated reflects activations that are cancelled or finished without a choice. The test should open two doors, Sneak, and proceed without selecting. Then it should descend, open two doors and Sneak again, and confirm that the new DiscardingDoor selection offers two choices and that discarding still works.